The Steam Workshop upload pages still use designer-default control names such as grid1, wrapPanel1, comboBox1, textBlock2, image1 and button1. Because of this, code on the validation, tag and visibility screens is hard to read and easy to wire up wrongly. Each control should have a name that says what it holds, used the same way on every page, with no change in behaviour.

In this page's validation routine, the background worker's start clears ProgressControls and grid1.Children, then disables buttonOpenFile and buttonNext. For each distinct check, the loop appends an auto-height RowDefinition to grid1 and takes the last index as the row. It then places a LightGray label in column 0 and a 20-high progress control in column 1. The logic is fine. The name grid1 just says nothing about the grid being the validation results area. Another validation page has the same pattern, and the tag and visibility pages use wrapPanel1, comboBox1, textBlock2, image1 and button1_Click. So I'm renaming across all of them in one go rather than adding comments or wrapper properties that would leave the vague names in place.

Here the rename is grid1 to gridValidation, in every reference: the Children.Clear, the RowDefinitions add, the row-index calculation and both Children.Add calls. The x:Name in each page's XAML has to change to match, and so do any event-handler attributes, such as Click="button1_Click" and the combo box's SelectionChanged. If those are missed, the generated partial class won't compile or a handler won't bind. I should also update comments that mention old names, like textBlock2. No test needs new behaviour. A build and a quick manual run should show the same rows, labels and progress bars appearing.